When the maximum number of recent databases is set to zero, the ribbon should hide the "Recent" button entirely, and the test suite should check this. Today the test helper that finds ribbon buttons throws when a button is hidden, so absence cannot be asserted.

The `Button(caption)` helper walks every ToolStrip under the form and returns the first item whose Text matches and which is Available. It uses `First`, so a hidden button makes it throw instead of reporting that the button is missing. The recent-databases test already checks that clicking a recent entry moves it to the top of the list. It does not check what happens when `ConfigProxy.Database.DbMaxRecentDatabases` drops to zero, which is when the "Recent" button should disappear.

I'll switch the helper to `FirstOrDefault` so it returns null for a hidden or absent button, and update its doc comment to say so. A separate "is visible" helper would duplicate the search. Callers that expect the button to be there will now get a null-reference failure instead of an InvalidOperationException, which is still a clear failure. At the end of the recent-list scenario, the test should set the limit to 0 and assert that `window.Button("Recent")` is null. That pins down that the ribbon reacts to the setting change without a restart, which probably relies on existing refresh logic I still need to confirm.